A fresh player should start with 3,500 coins instead of 3,000, and every in-game balance after spending or earning should reflect that. Today the job test scripts still expect balances built on 3,000. They need to match the new opening so they keep guarding repair costs, sales, upgrades and other coin flows instead of failing on an old total.

In the gear job test, the player repairs gear twice: once for "10" and once for "30". Each time the top bar's textCoin is checked against a total that assumes a 3,000 start, giving "2,990" and then "2,960". With the opening balance raised by 500, the same steps show "3,490" and "3,460". The repair prices, durability texts and equip/unequip output do not depend on the balance, so only the two coin expectations need to change. I keep the test pinning exact formatted totals, not loosening them to a pattern, because the exact numbers are what show that each deduction is right.

The same 500 shift has to be applied everywhere a coin total is asserted. That covers the partner, fish tank, inventory and fishing jobs. In the fishing job the base goes from 3000 to 3500 inside the computed expectation. The start of the run probably changes along with this: the tutorial intro popup no longer seems to be a reliable anchor. So the mission tests should read the whole output and stop depending on the intro's story text. That part still needs a closer look.